The stained glass GPU effect currently tells its internal effect to expect straight alpha, while the render info declares premultiplied input and output. Semi-transparent pixels therefore probably get wrong colours or edges. The declared alpha modes should agree with what the effect actually uses.

Right now OnInitializeRenderInfo sets InputAlphaMode and OutputAlphaMode to Premultiplied. Further down, the code that builds the stained glass effect sets its AlphaMode property to PdnStainedGlassAlphaMode.Straight. The comment there admits the mismatch and asks that both be changed together. With premultiplied data going into an effect that reads it as straight, the cell colour averaging probably weights translucent pixels wrongly, and the output is likely handed back in the wrong form. The working space is non-linear, and colours are averaged in encoded values, so this matters anywhere alpha is below full.

I could flip the effect to premultiplied instead. I'd rather keep the effect on Straight and switch both render-info modes to Straight, since the effect is already set that way. I also update the comment so it describes the agreement instead of the mismatch. A test should use a layer with partly transparent regions and check that cell colours and alpha match a straight-alpha reference. It should also check that fully opaque images come out unchanged.